The include-catalog query and its sibling commands and queries reach the domain through an inherited `this.Domain` member rather than the Vjc templatization domain itself. They should call the Vjc domain directly and unambiguously, so each operation resolves to the intended implementation and the generic member can be retired.

Right now the query gets the catalog stream with `this.Domain.GetIncludeCatalog(this.Content)`. So it relies on an instance member, probably supplied by a shared base class. The commands do the same for `CloseIncludeProject`, `VerifyCatalog` and `OpenIncludeProject`. I want all of them to call the Vjc templatization domain directly. A bare `Domain` in these namespaces could bind to the wrong thing, either that member or the `Domain` from the generic templatization side. To avoid that, I add a file-level alias, `Domain = JaldeMex.ProcessExpert.Vjc.Templatization.Domain`, in every command and query file, not only the ones that call it. That keeps them consistent.

One catch is that C# looks up members before aliases. If the inherited `Domain` member still exists, `Domain.GetIncludeCatalog` would still bind to it, so I need to confirm that member is gone and that these calls exist on the Vjc `Domain` type. The stream handling stays as it is: the stream is closed only when the operation completes, never disposed early. A test should pin two things: the query returns the domain's catalog stream for the given content, and that stream is closed only after the operation finishes.